The Zero Stop tooltip should show the same cooldown reduction that the ability actually applies. Right now its description reads the ratio from the M_ZeroStop instance, which no longer fits now that this value is shared at the type level. The text must still compile and stay accurate.

The M_ZeroStop description builds its last sentence from MathUtil.ToPercent(1 - M_ZeroStop.CDReductionRatio, GlassCannonNerf). The ratio is the share of cooldown kept, not the share removed, so 0.7 shows as 30 percent reduced. The surrounding refactor moves per-ability tuning values into shared, type-level members. Other abilities now read GlobalCooldownLong, GlobalCooldownMedium and AnimationTransitionTime without an instance qualifier. For Zero Stop, that value becomes ZeroStop.CooldownMultiplier, so the instance property this description reads should stop being the source of truth.

I will point the description at ZeroStop.CooldownMultiplier and reword the comment so it names that member. I will keep the 1 − ratio conversion and the GlassCannonNerf argument as they are. The semantics stay "fraction kept", so the shown percent must not flip. A quick check should confirm that the rendered tooltip gives the reduction implied by the multiplier the ability uses, for example 30 percent for 0.7. Any other reads of CDReductionRatio probably also need a look.